When one command device on a shared serial line cannot open its port, for example because its USB adapter is unplugged, the other devices on that line must still be able to use it. Nothing currently checks this. A failed connect that kept the line's protection would silently stall every other device sharing the driver. I want this behaviour pinned down by a test.

Devices on the same port share one driver from DriverSerialMgr, and they take turns through GetProtection and ReleaseProtection on it. ProtocolCommand.Connect probably takes that protection before opening the port. I still need to check whether every failure path releases it, or whether an exception from the open skips the release. If it is skipped, a single unplugged adapter blocks the whole line. If the surrounding code handles the failure, what I need here is a test that fails if that ever regresses.

The test asks the manager for a CommandSerialDriver on a port name that should not exist, "/dev/ttyTEST1". It builds a ProtocolCommand with a default ProtocolCommandCfg and asserts that Connect throws. It then tries GetProtection from another thread through Task.Run, releasing it if taken, and asserts that the attempt succeeded. It has to be another thread because the protection is probably thread-affine or reentrant, so the same thread could retake it even if it leaked. GetProtection returns a bool, which suggests a bounded wait, so a leak should fail the test rather than hang it. A finally block calls OneLessDeviceForThisDriver so the shared driver does not leak into other tests. The file also needs System, System.Threading.Tasks and the ProtocolCommand namespace imported.